When the trigger script includes comments, a trigger remark that contains an apostrophe yields a COMMENT ON TRIGGER statement with a broken string literal, so the script fails when run. The generated statement should preserve the remark text exactly and execute cleanly.

When ceComments is checked, the code parses the trigger's TRL with SybaseTrlParser and takes TriggerData from it. It then formats a COMMENT ON TRIGGER statement and wraps objTrg.Remarks in single quotes with no escaping, as the existing comment says. Any apostrophe in the remark ends the literal early, and the resulting SQL is invalid. Doubling single quotes is the standard SQL way to write a quote inside a literal. I escape the value right where it is built into the string. Stripping the quotes instead would change the user's text, and switching to another quoting style would break the form the rest of the script uses.

Remarks may be null when a trigger has no comment. Today string.Format would simply print nothing in that case. Calling Replace on null would throw, so I coalesce to string.Empty first, which keeps the empty '' output. The code comment needs updating to describe the new behaviour. A test should check that a remark like it's comes out as 'it''s', that a null remark still produces '', and that remarks without quotes come out unchanged.